When the setup or add-speaker wizard searches for a newly configured speaker, it only recognises the device if its MAC exactly matches one expected key. If the speaker reports a different MAC form, the search never sees it. The wizard should instead accept any speaker that was not already known before the search started. Otherwise valid setups stall or fail.

The search view model starts UPnP discovery. For each discovered device with a non-null MAC, it checks `device.MAC.Equals(AddedSpeakerKey)` before adding it to the speakers collection under `_lock`. That is an exact string match against one key. If the key's format differs from what discovery reports (case, separators, a different interface's MAC), the match never succeeds and the wizard waits for nothing. Whatever the exact cause, relying on one precomputed key is fragile.

My plan is to take a snapshot when the search begins: the MACs of every non-null entry in `SpeakerListViewModel.getInstance().AllSpeakers`. Any discovered device whose MAC is not in that snapshot counts as new. I take the snapshot right before `AppCore.StartUPnPDeviceDiscovery()` so that nothing discovered in this run is in it. I skip null entries. A speaker with a null MAC could add a null to the list, but discovered devices with a null MAC are already skipped. One trade-off is that an unrelated new speaker on the network could also match. Separately, the wizard's success and failure actions close the transparent overlay on the dispatcher, so it doesn't linger. A test should check that a device absent from the snapshot is picked up and that known devices are ignored.